The file/directory name picker form doesn't build on the older .NET target we still ship to. It should compile there and behave as it does now: the folder browser opens at the initial name, and a trailing directory separator still marks the entry as a directory.

Today bPickExistingDirectory_Click seeds the FolderBrowserDialog through InitialDirectory, and bSubmit_Click tests the typed name with EndsWith on a char. Both are probably newer API surface: the char overload of string.EndsWith and FolderBrowserDialog.InitialDirectory are likely missing on the older framework. So the form fails there while the rest may build. I still need to confirm which target breaks. Rather than conditional compilation, I'd use members that exist everywhere. Setting SelectedPath before ShowDialog also preselects the starting folder. Converting Path.DirectorySeparatorChar to a string gives the same test.

Edge cases: _initialName may be empty or point to a folder that no longer exists. The dialog then probably falls back to its default root, so it shouldn't throw. The string form of EndsWith uses culture-sensitive comparison by default. For a lone separator character that should match the same way, though an ordinal comparison would be stricter. Other calls in the project that use char-based string overloads probably need the same look. A test should check that a name ending in the separator takes the directory branch, and that the picker opens at _initialName.